When a user clicks an item's open box and the host's open handler fills the item and opens it itself, the item ends up closed. The click then toggles it back. An item that the host fills while opening should stay open after the click, and the same should hold when a drag rests on the open box.

In ClickHandler, clicking the open point on a closed item raises structure.OnOpenItem before anything changes, so the handler sees the item closed. Afterwards the code sets this.opened = !this.opened and reads the flag again. If the handler has already opened the item, for example by loading children and expanding it, that second toggle closes it again. The expand-on-drag path in the other class behaves the same way: it flips item.opened after the event instead of setting it to true.

The fix is to decide the target state once, before the event is raised. I take open = !this.opened, raise OnOpenItem only when open is true, and then assign this.opened = open. A handler that opens the item leaves it open. Closing behaves as it did before, and no event is raised for it. In the drag path, assigning true is enough, because that branch only runs when the item is not opened.

The test should post real mouse down and up messages on the open box of an item that the handler fills. It should assert that the item stays open and shows its new child. It should then drag over the child's open box and assert that the child also opens, checking the order in which events are logged.